The 20% limit for rejecting an external fill whose average price strays from the reference is a bare literal. It appears twice, once in the check and once in the event message. The limit should live in one named place so the check and the logged text cannot drift apart and the limit is easy to find and tune.

In LiveStrategyBot, an external fill with a positive AveragePrice is rejected when its relative deviation from referencePrice is greater than 0.20m. The same 0.20m is typed again inside the "fill_price_deviation_rejected" message, formatted with P0. If someone edits one and forgets the other, the log would report a limit that is not the one enforced. I want a single class-level FillPriceDeviationThreshold used in both places, rather than a local variable inside the method, so other code and tests can refer to it. Its value stays 0.20m, so behaviour does not change.

The comparison stays strictly greater-than, so a deviation of exactly 20% (80 or 120 against 100) is still accepted, which matches the comment. The zero-average skip stays as it is. I still need to check whether other files hard-code the same 20%. A test should pin the boundary: 120 is accepted, 121 is rejected, and the event text shows the limit as a percentage.